When the deserializer reads a simple value, it has to tell a self-closing element (which means null) from an element with open and close tags and nothing between them (which means an empty value). That rule is written as a dense, hard-to-read conditional, repeated at two call sites. I want the rule to live in one place so every value read handles null and empty consistently and future callers cannot get it wrong.

Today, both the top-level convertible branch and the property loop evaluate `node.HasChildNodes || ((XmlElement)node).IsEmpty ? DeserializeValue(type, node.FirstChild) : ConvertToValue(type, String.Empty)`. Because of operator precedence, the `||` groups before the `?`. An element with children, or a self-closing one, goes to DeserializeValue. For the self-closing case, FirstChild is null, so DeserializeValue returns null. Open and close tags with nothing between them fall through to ConvertToValue with an empty string. The behaviour is correct, but the meaning is hidden in the precedence, and it is duplicated.

I'll have DeserializeValue take the parent element and take FirstChild itself. When there is no child, it checks IsEmpty on the parent: null if self-closing, ConvertToValue(propertyType, String.Empty) otherwise. I'll add a comment saying so. Both call sites then become a plain call. The cast to XmlElement assumes the parent is always an element, which holds for the two callers I'm changing. Any other caller of DeserializeValue elsewhere in the file that still passes a child node would now be off by one level, so I still need to check for those.

Tests should pin down that a self-closing element gives null, that an empty open/close pair gives the empty converted value, and that text and nested-element values round-trip unchanged. They should cover both a top-level value and a property.